The filter built in frmServicios_SER_CON reads the selection grids of the services form (competitions, clients and products) by column position. It takes column 0 as the check box, column 3 as the client id and column 1 as the product code. If those grids get another column order, the filter picks up the wrong values or checks the wrong cells, and nobody notices. The filter should read each grid by its named columns, the same way the rest of the services form already does.

Right now the loops over frmServi_SERVI.dgvCom, dgvCLI and dgvPro check Item(0, i) to decide whether a row is checked. They then take dgvCLI.Item(3, i) as the client id and dgvPro.Item(1, i) as the product code. The product code is quoted, and any inner apostrophes are doubled before it goes into sPro. The services form itself already reads these grids by name, with idCliente, SiglasProducto and chkCom. So the only tie between that form's layout and this consumer is the index numbers. Reordering a column or inserting one would silently change which data ends up in sCom, sCli and sPro.

I'll switch to the names chkCom, chkCli, chkPro, idCliente and SiglasProducto, and spell them exactly the way the columns are named. Some call sites use other casings, such as "chkcom" and "siglasProducto". Name lookup ignores case, so those work, but I'll fix them too so every call site uses one spelling. I'll also change the remaining index-based unchecking in the form's Desmarcar and "Ninguno" handlers to the names, since they make the same positional assumption. The quoting of product codes stays as it is. The competition id column isn't touched here.

A test should fill the three grids, check a subset of rows, and assert the exact sCli and sPro strings. One product code should contain an apostrophe, to confirm the doubled quoting. It would also help to put a column out of its usual position, to prove the values are read by name. The existing planning test fixtures can probably supply the rows for this.